If a loading screen is requested while the previous one is still playing its close animation, the request's callback runs at once and the closing screen then disappears anyway. The new loading is never actually shown. A request made during the close should bring the loading back and keep it up until it is dismissed again.

Today EffectManager's ShowLoadingWithAnim and ShowLoadingWithoutAnim treat `loading.activeSelf` as "already shown": they invoke the callback and return. But the object also stays active while DismissLoading is closing it, until `Finish` runs `gameObject.SetActive(false)`. A request in that window is swallowed and the screen vanishes. The controller already tracks `showing`, which is probably cleared on dismiss and set when a loading starts; I'll confirm both. So I'll make `showing` public and have the manager require `activeSelf && showing` before taking the shortcut.

That alone isn't enough. When the closing screen is restarted, the pending `Finish` from the old close animation would still hide it, so `Finish` must deactivate only when `!showing`. Also, the word-cycling coroutine from the dismissed loading may still be running, and StartLoading would start a second one. Both Start methods should call `StopAllCoroutines` first. I'm assuming nothing else on this component relies on a coroutine surviving a restart, and that needs a check. A test should cover two things. Requesting a loading mid-close leaves it visible after the close animation ends. Only one word loop runs afterwards.